In the theme-switching code, the local variable that holds the old theme dictionary while it is located and removed is named `rd2`. That name does not say what it holds, so the removal logic is hard to follow. It should have a descriptive name, and behaviour must not change.

The theme swap loops over Application.Current.Resources.MergedDictionaries and treats any dictionary with more than 15 keys as the theme, with the last such match winning. It keeps that candidate in a local called rd2, which starts as a new empty ResourceDictionary. If no candidate is found, the empty dictionary is not in the collection, so the Contains check fails and nothing is removed. The name rd2 hides all of this. A reader has to trace the loop to learn that it means "the theme we are replacing". I'm renaming it to previousTheme and updating the comment that mentions it, so the comment and the code use the same name.

This is a pure rename. The key-count heuristic, the last-match-wins order, and the Contains/Remove guard all stay as they are. I'm not tightening the heuristic here, because that would change which dictionary gets dropped. No other code refers to this local, so nothing else needs editing. A quick check after the change should confirm that switching themes still removes exactly one old theme dictionary, and that nothing is removed when no merged dictionary has more than 15 keys.